The scan chart controller names too many locals by type or order, such as `array`, `array2`, `value`, `polygon2` and a rectangle called just `a`. The method that builds the scan-area and job polygons is hard to read because a reader has to trace each name back to see whether it is the scan area, a job's recipe or the selection marker. I'd like these locals renamed for what they hold, so that the scan area, each job and the marker can be told apart at a glance. Chart behaviour must stay exactly the same.

The method that lays out the scan chart builds one green polygon for the overall scan area. It then loops over `aRecipe.BatchParameters.BatchJobs` and builds a DodgerBlue polygon for each job. Each polygon goes into `_polygonsArl`, under either the fixed label from `StringTableLoader.GetString(3407)` or the job key. Inside the loop the job's `BatchJobsRecipe` is called `value`. That name is used many times: in `StartPosY`, `StartPosSweep`, `MaxLines`, `LineHeightInMicrometers`, `SweepCount`, `SensorRoi.Height` and `HeightToBase`. It sits beside `aRecipe`, which makes it easy to confuse which recipe a field comes from. Likewise, `array` and `array2` only tell you which came first, and `polygon2` says nothing about being the job block.

The renames follow roles that are already in the code. The scan-area corners become `areaPoints`, and the per-job corners become `jobPoints`. The job recipe becomes `jobRecipe`, which keeps it apart from the batch-level `aRecipe`. The job polygon becomes `jobPolygon`. The outer `polygon` for the scan area can keep its name, because it is the only polygon in that scope. `jobRect` and `keystring` are already clear enough and stay as they are.

In the marker-drawing method, the `RectArea a` holding the selected-job arrow bounds becomes `arrowRect`. It is built from `currentSelectedJobSweep` plus or minus 300 and from `currentSelectedJobLineX` up to 2000 times `scanner.stepX`, then passed to `m2p.ConvertRectToCoarse`. In `createPolygon` there is a block that just copies `result` into a local `polygon` before hooking `polygon_mouseClick` and adding it to `chart.View3D.Polygons`. I'll drop that alias and use `result` directly. It is the same object, so the click handler and the chart collection get the same reference that the method returns. I'll keep the braces and the explanatory comment so the structure and notes stay where they are.

I'm not extracting helpers or rewriting the mirroring arithmetic. The arithmetic mixes `STAGE_REAL_POINTS_IN_Y_DIR`, sweep pixels and `XResolution`, and even a harmless-looking reshuffle there could change rounding or operand order. Renaming alone keeps every expression identical term for term. The same kind of cleanup (`num` to `blockSize`/`blockCount`, `dix` to `levelAnnotations`, tile counts) is happening in the point-cloud code. Matching names like `blockSize` across files helps, but nothing here depends on those files.

Things to watch: every use of `value` inside the loop must switch. Missing one would fail to compile rather than pick up some other `value`, unless there is an outer symbol with that name, which I should check. There is also a trap in the marker method: the polygon initializer sets `YMax = m2p.ScaleToCoarseUnits(height)`, and that `height` must stay untouched. All four `Polygon3DPoint` corners must keep their Left/Top, Left/Bottom, Right/Bottom, Right/Top order, or the face winding would change.

No behaviour should change, so the existing chart tests, if any, remain the guard. Useful checks are that clicking a job polygon still reports its job key and clicking the scan area still reports the string-table label. Each job's block should still span from `currentZ` plus the coarse-scaled `HeightToBase` up to the rendered height. `maxHeight` should still equal the tallest job top.